Several helper methods in the Core.Helpers.Helpers class assign a value to a local variable and then return it on the next line. Static analysis flags this pattern, and it adds noise without clarity. These methods should return their computed values directly, with identical behaviour, so the warnings clear and the code reads more cleanly.

Three methods follow the same shape. The parent-id builder joins the trimmed sequential case id parts with "." into a local `result`. `HasTheItemPrimaryCaseIdChanged` stores the negated equality check in `retval`. The paginated task listing builds a `TaskListAndPaginationInfo` into `listsInfo`. Each then returns that local at once. None of these locals is read again, logged or used for debugging, so they are pure indirection. That is probably why an analyzer reports "local variable can be inlined into return".

I'll inline each expression into its return statement and leave everything else alone. The early `return null` guard, the `Take(Length - 1)` slicing, and the `!(a == b)` form all stay. I could simplify the last one to `!=`, but that goes beyond the warning and I'd rather keep this strictly mechanical. There is no evaluation-order or side-effect concern, because each expression is evaluated exactly once, as before. Nothing outside these methods needs to change. Existing tests for parent id derivation, the primary-case-id change check and task pagination should pass unchanged. If any of those are missing, a test should pin down that the returned values are identical to today's.